The print and print-preview function on this data screen does not produce usable pages yet. The data can be laid out, but nothing draws the pages. I want each page to show the window title and page number at the top. The first page should also show the file name, inverter model, definition file, read date and the full multi-line comment. Every page needs the column headings, and then the data rows, with numeric columns right-aligned and the rows continuing onto further pages when needed. In the preview, the mouse wheel should zoom in and out so long lists are easy to read.

The form already owns the print resources. A font and thick and thin pens are created and later disposed, and MakePrintData builds the column positions and data rows from a PrintPageEventArgs. What is missing is the page handler that PrintDocument calls for each page. Without it there is no code that turns _headerItem, _dataItems and their X positions into drawn output. I am adding pd_PrintPage so that paging is driven by the framework: draw what fits, set HasMorePages, and resume from saved state on the next call.

I keep the state in fields instead of recomputing it per page: _status, _currentPage and _currentDataLine. While _status is still HeaderDrawing, the first call runs MakePrintData with the real margins. It also splits the comment box into lines, after stripping carriage returns so that CRLF and LF both split cleanly. The same status check then decides whether the basic-information block and the comment lines are drawn. After that the status becomes DataDrawing, so later pages skip both. The title and page number go on every page, with the number right-justified by measuring its width. Column headings also repeat on every page, followed by a thin rule, so each sheet can be read on its own.

For the data loop, I check before each row whether y plus one line height would pass the bottom margin. If it would, I bump _currentPage, set HasMorePages to true and return, and _currentDataLine still points at the row that did not fit. Null cells print as empty strings. Columns whose alignment is Right are shifted left by their measured width, so the stored X acts as the right edge. Both the header and data loops are bounded by the shorter of the text array and the X list, so a mismatch in counts cannot index past either. On finishing, _maxPage records the final page number. Something still has to reset _status, _currentPage and _currentDataLine before each new print or preview run. The preview renders the document once and printing renders it again, so that reset, probably in a BeginPrint handler or just before showing the dialog, needs a look. The document's PrintPage event also has to be wired to this handler.

For the preview, the built-in zoom control works but is awkward. I am adding a MouseWheel handler that steps PrintPreviewControl.Zoom by 0.1 per notch. It ignores any step whose result would fall outside 0.1 to 5.0, which means the zoom stays put at the limits instead of being clamped. The handler returns early if the sender is not a PrintPreviewDialog. It still has to be attached to the dialog where the preview is created.

A test should check that, with enough rows to overflow, the rows on each page continue exactly where the previous page stopped, with none skipped or repeated. It should confirm the information block appears only on page one, that the page numbers increment, and that right-aligned values end at their column position. It should also show that a multi-line comment with CRLF breaks prints one line per row.